The background music ignores the music switch and the BGM volume in the options screen. At startup it reads a separate "sound" preference instead, and every time a track starts it is forced to full volume. Music should follow the saved option settings at startup, whenever a song begins playing, and right after the player flips the BGM switch.

Right now Init calls SetSound based on PlayerPrefs "sound", where a missing key counts as on. That preference is separate from the options screen's EnableBGM and ValueBGM in SaveGameSetting. Both places that start a clip in the update loop also hard-code source.volume = 1f, so whatever the player chose is overwritten each time a song begins. Changing those two assignments alone would not be enough. Init would still use the old preference, and the BGM switch handler in OptionSettingManager only sets EnableBGM without telling anyone. I'd rather not read SaveGameSetting fields directly here. Routing everything through SaveGameSetting.DispatchChangeSoundSetting keeps one path that applies switch and volume, and the options screen can call it too. I still need to check that the dispatch actually reaches this AudioManager's source.

The options Start method also has an ordering problem. Setting one slider saves the other slider's value too, so reading ValueSE after assigning the BGM slider could pick up a stale value. I'll read both stored values before assigning either slider. A test should check three things. A clip that starts after loading plays at the saved BGM volume, not 1. With BGM disabled, the music stays silent at startup. Toggling the switch takes effect immediately.